Several identifiers in the minigame and menu code are misspelled: the tap-success hook (OnSuccesfulTap) on the minigame base class and its overrides, a coroutine field in the throw minigame, an async close-and-act method on a menu, a zoom release handler, and a loop variable in the timer manager. They make the code harder to read and search. Correct the spellings while keeping behaviour exactly as it is.

The virtual OnSuccesfulTap on TapMinigame is overridden in both ThrowMinigame and DuckShootMinigame. ThrowMinigame calls it from its collision handler when the ball hits "Target", and DuckShootMinigame calls it when a duck is showing and its time is above zero. Renaming only the base method would break compilation, because the overrides would have nothing to override. So the base method, both overrides, the base.OnSuccessfulTap call and both call sites have to change together. The other fixes are local: the private spawningCorutine field (set in OnFailedTap and stopped in EndGame), the private ZoomRelased handler and its two delegate assignments, and the listenerr loop variable in TimerManager. CloseAndPerformActionAync is public, so I still need to find every caller and update it.

I am leaving CorutineProvider as it is. It is a type name that is probably used in many places, and renaming it would widen the change well beyond fixing identifiers. One risk is that something reaches these methods by string, such as SendMessage or an inspector-wired event, which the compiler would not catch. I need to search for the old names as text. The Coroutine field is private and not serialized, so no scene data depends on its name. Verification is a clean build, then checking that a hit in ThrowMinigame still fires the "Hit" trigger only once, and that EndGame still cancels a pending respawn.